The Solvivia settings page does not reflect the stored module list folder when the settings are loaded. A folder the user picks there is also not persisted on save. The page should show the saved folder and save the one the user chose.

Right now `Save()` returns `this._settings` unchanged. That is whatever the constructor or `Update` last stored. The comment even says so: it is not the current `ModuleListPath`. `Update` assigns `this._settings` from the given settings, or `Settings.GetDefaults()` when null, but never copies `PathToModulelist` into `ModuleListPath`. The bound property and the settings object never meet in either direction, so the page shows a stale value and edits are dropped.

I'll sync both ways inside the existing methods rather than make `Save()` build a fresh `Settings`. That keeps any other fields of the stored object intact. In `Update` I set `ModuleListPath` inside the try, after the assignment. If `GetDefaults` throws, the catch logs it, and both `_settings` and `ModuleListPath` keep their previous values. A test should write settings with an "old" folder, call `UpdateSettings`, and check that the page shows it. It should then set a "new" folder, call `SaveSettings`, and read the file back.